Three local variables in the product browser's image-loading code get initial values (null or an empty string) that are always overwritten before use. The tidy-up should drop these needless defaults so analyzers stop flagging them and the real flow is clear, with behaviour unchanged.

Right now `img` in the stream-decoding method starts as null, but the if/else on `draw` assigns it in both branches. `validFilePath` in `LoadFromServer` starts as an empty string. `img` in `SetFromCache` also starts as an empty string, but it is passed as the `out` argument to `m_ImgCache.TryGetValue`, which always writes it. The defaults are dead stores. Analyzers probably flag them, and they suggest an "empty" path could reach later code when it can't.

The fix is to declare each variable without an initializer and let the compiler's definite-assignment check confirm every path assigns it. For the `out` case, the shown lines make that clear. For `validFilePath` I still need to check that it is assigned on every path before it is read; otherwise the build fails. That failure would be a useful signal, not something to paper over with a default. Nothing else needs to change. Since behaviour should be identical, a clean build plus the existing image-loading tests is enough; no new test is needed.